The XOR operator on HexString names its length variables lengthRight and lengthLeft, but they hold the longer and the shorter operand lengths, not the right and left ones. That misleads readers. Rename them to say what they mean, and leave the behaviour exactly as it is.

In operator ^ on HexString, lengthRight is Math.Max of the two _data lengths and lengthLeft is Math.Min. The result array takes the larger size. The longer operand is copied in whole, so its trailing bytes survive as they are. Then the first Min bytes are overwritten with LHS[i] ^ RHS[i]. Because of the names, it reads as if operand sides mattered when only length does. I rename them to longerLength and shorterLength. Nothing else about the method changes: the array size, the Array.Copy count, the loop bound and the XOR all stay put.

Edge cases are unchanged. When the lengths are equal, the ternary picks RHS. Every byte gets XORed anyway, so the result is the same. The rename is local to this method. Other files are getting similar naming cleanups, but nothing outside this method depends on these locals.

A test should check three cases: equal lengths, LHS longer, and RHS longer. In the unequal cases, the tail should match the longer input.